When I move to the next page of dealers, the table shows the new rows, but the page strip below it is not redrawn where it sits. Its rebuilt page buttons are not shown, or not in their proper places, until something else forces a repaint. The strip should refresh as soon as the new page count arrives.

In the pagination control, the setter that takes the new page count also adjusts `_currentPage` and then calls `Init(Control)` to rebuild the buttons. Nothing asks the control to repaint after that. The rebuilt buttons only show up, and only get their places, once something else happens to invalidate the strip. The fix is to call `Invalidate()` on the control itself right after `Init`. I could push the repaint from the form after paging instead, but then every host would have to remember it. The control knows when it has been rebuilt, so it is the right place.

The test goes in the existing dealer-list test. It takes `_pagination` from the form, calls `form.Refresh()` so no paint is already pending, then listens to `form.Invalidated` for a rect that contains the strip's `ClientRectangle`. After clicking ">", it waits with `Ui.WaitFor`, because the count probably arrives asynchronously. Whether the child's invalidation reaches the form's `Invalidated` event still needs a look.